The enemy AI tests include one that pins the exact move a full-health enemy picks: a distance band, an action number and a think-timer value. These read like values from particular test data rather than behaviour anyone relies on. The action tests should keep only the AI checks that catch real regressions.

The test AnEnemyAiChoosesItsMoveByDistanceAndWeight builds an enemy with ThinkingEnemy( NoHpActions, 100 ) and runs ExecAiThink once. It then asserts m_ai_kyori_type is MIDDLE, m_ai_act_no is 2, m_ai_think_timer is 30f and m_ai_hp_action is 0, with EndThinking in a finally block. Those numbers come from whatever distance and weight table the fixture sets up. The test mostly restates that setup, so any retuning breaks it without a real regression. Along with other test clean-ups, I am dropping this test rather than rewriting it against a looser rule.

AnEnemyBelowHalfHpTakesItsHpActionFirst stays. It still covers the branch that matters, the HP action taking priority, and it probably still uses ThinkingEnemy and EndThinking, so those helpers remain. I need to check whether NoHpActions is still referenced anywhere once this test is gone. If nothing uses it, it should go too, so the file does not keep a dead fixture.